In the actor code, local variables are named with the generic `obj`, which says nothing about what they hold. In `BodyPartFX.Spawn` the pooled instance should carry a name that reflects what it is. Clearer names make these short methods easier to read and review, and the behaviour must stay exactly the same.

Right now `Spawn` takes an object from `GameObjectPoolManager.Singleton.SpawnObject` with `PROJECT_TEMPLATE` and casts it to `BodyPartFX`. It stores that in a local called `obj`, sets its `PartDefinition`, calls `Throw(speed, maxSpeed)` and returns it. The name `obj` tells the reader nothing. I'm renaming it to `bodyPart`, which matches the type and the `part` parameter without clashing with it. The same kind of rename belongs in the runway loop in another actor file, where `runwayObject` replaces `obj` in the foreach over `RunwayObject`s.

This is a pure local rename. The cast with `as`, the random impulse and sign math, the `maxSpeed` computation and the return value all stay exactly as they are. That includes the unchecked `as` result, which I'm not changing here. Since the variable is local, nothing outside the method is affected. No behaviour changes, so no new test is needed. Existing spawn behaviour should just keep working, and the build compiling cleanly is the main check.